Two problems show up when the band is hidden and shown again, or closed early. After a hide, the band stops reacting to its context menu opening, to preferences and theme changes, to licence validation failures and to unhandled crashes, because it lets go of these for good on the first hide. Separately, a band that never finished loading (refused as a second instance, or whose settings failed to load) throws on close and on disposal. It should shut down quietly and save nothing. A band that is hidden should keep working when it is shown again.

The handlers for AppDomain unhandled exceptions, Application.ThreadException, the two LicenseManager validation-failure events, BatteryBarContextMenu.PreferencesFormClosed and ThemeChanged, and the menu opening event (ContextMenu.Popup on Vista or later, ContextMenuStrip.Opening otherwise) are attached once, in OnLoad. The hide path, where MaxSize and Width are set to zero, removes all of them every time it runs. OnLoad does not run again when the band comes back, so after one hide and show the band has lost its crash logging, its menu refresh on open, and its responses to preferences and theme changes. That is the first bug, and it comes from the hide and teardown paths sharing one block of cleanup.

I want the attach and detach to match in lifetime. They are attached at load, so they should be removed at disposal, not at every hide. The hide method already runs during disposal, so I can keep the removal where it is and guard it with this._isDisposed. Moving the removal into Dispose would also work, but it would split the cleanup in two and make it easy to drift from the OS test that picks the menu type. Keeping the removal beside that comment keeps the same OSHelper.IsVistaOrGreater choice in one place. I still need to confirm that _isDisposed is set before the hide path runs during disposal. If it is set afterwards, the guard would never pass and the handlers would never be removed. The saving that happens on every hide stays as it is. Only the unhooking moves behind the guard.

The second bug is the band that never loaded. When it is refused as a second instance, or its settings fail to load, _hasLoaded stays false. The warning, the battery manager state and the menu are probably never set up. PrepareToClose still calls this._batteryWarning.Close() and goes on to close the popup and save, so it can fail on a null reference or write settings that were never read. An early return when _hasLoaded is false fixes this. Such a band has nothing to close and should not write anything.

Dispose has the same weakness. It unhooks MouseHover, MouseLeave, MouseClick and MouseDoubleClick from this.themedButton unconditionally. If the button was never created, or was already cleared, that throws in the middle of disposal and skips the cleanup after it. Wrapping those four lines in a null check is enough. The comment that follows already says OnSizeChanged, ResizeToFit and ThemeChanged skip the button once it is null, so the rest of the code already allows a missing button.

Edge cases: a band hidden several times and then disposed should remove each handler exactly once. Removing a delegate that is not attached is harmless, so an unloaded band reaching the disposed branch is fine as well. I should check whether anything else attached at load is still detached on every hide, and whether other code in the hide path assumes loaded state when _hasLoaded is false.

Tests should cover three cases. First, hide a loaded band, show it again, and check that opening the menu, changing the theme and closing preferences still reach the band. Second, dispose it and check that those events no longer reach it. Third, create a band that is refused as a second instance, or fails to load its settings, then close and dispose it. That must not throw, and the saved settings must be left unchanged.